Two sound glitches need fixing. Short hops that each land within half a second keep adding airtime together, so a later small bump can fire a loud tire hit it didn't earn. Also, after pausing and unpausing, the screech and brake loops can stay silent or stuck. Each landing should be judged on its own jump, and the screech and brake sounds should resume properly after a pause.

Today `tireTimer` is only cleared inside the `tireTimer > 0.5f` branch, right after `PlayTireHitEffect(tireTimer * 0.75f)`. Any landing below the threshold leaves the timer as it is, so airtime from several short bumps adds up. The existing comment even says so. Eventually a tiny hop crosses 0.5 and plays a hit scaled by the whole accumulated total. The fix is to clear the timer on every landing, outside the threshold check, and to update the comment to match. The threshold and the volume scaling stay the same.

In the pause-toggle block, music, engine and jumpEffect get `setPaused` calls, but the screech and brake loops probably rely on the `isScreeching`/`isBraking` flags to decide when to start or unpause. If those flags stay true across a pause, the update step likely thinks the loops are already playing and never unpauses them. Clearing both flags there lets the next step restart them if the conditions still hold. I still need to check that update logic to confirm it. A test should cover two things. First, a run of sub-0.5s hops should produce no tire hit. Second, a pause/unpause while screeching should bring the screech back.